In the plane-building code, the local variables of `MakePlane` and of the routine that traces plane outlines into points have cryptic or misleading names. `pp`, `o`, `m`, `qq` and `d` say nothing about what they hold. A local called `resolution` holds a fixed vertical offset, yet it sits beside the `Resolution` value passed to `AddPoint`. This makes the merge thresholding and point placement hard to follow and easy to break. I want these locals renamed after what they actually mean. Plane and point output must stay exactly the same.

`MakePlane` has two paths. When `merge > 0`, it first totals a histogram count into `all`. Then, for each of the `merge` steps, it computes a threshold `o = all * (i + 1) / (merge + 1)`. It scans focus values from `Param.MinFocus` upward, accumulating `sum` until `sum >= o`. The cut-off becomes `pp = CoreMath.Max(x, pp + 1)`, so it always moves up by at least one. Every region with `Focus >= pp` is painted into the work plane and its bounds are extended. The loop also accumulates the pixel count in `m`, the pixel-weighted colour sums in `sr`, `sg` and `sb`, and the weighted focus in `x`. The first region's `Code` goes into `qq`. If `m > 0`, a plane is emitted with averages divided by `m`. The other path loops over all regions, uses `d` for each region's focus, and checks it against `Param.MinFocus` and `Param.MaxFocus`.

Nothing is functionally wrong here. The problem is readability. `o` is really a quota of the histogram, `pp` is the lower focus bound the planes start from, `m` is a pixel count, `qq` is a region code, and `d` is a focus value. I plan to name them `quota`, `focusFrom`, `pixels`, `code` and `focus`. The worst case is in the tracing routine. There, `point_offset = 8` and `resolution = 24` are added to `16 * tx` and `16 * ty` respectively when calling `AddPoint`, and `Resolution` is also passed as the third argument. The lowercase `resolution` is just the y offset and has nothing to do with `Resolution`. I will rename the pair `point_offset_x` and `point_offset_y` so their symmetry is obvious and the clash disappears.

I am keeping this a pure rename. I could pull the 8 and 24 out into class constants, or split the merge loop into helper methods. Either would spread the change and mix a behaviour risk into what should be a mechanical edit. I also leave `x` doing double duty, first as the histogram scan index and then as the weighted-focus accumulator. Untangling that means adding another variable and touching the loop logic. It is worth a separate, deliberate step rather than riding along here.

The main risk with renames in C# is shadowing or collision. `pixels`, `code` and `focus` sit next to the struct fields `Pixels`, `Code` and `Focus`. Those are always accessed through `Region.Region[j]` or `Plane[NumberOfPlane]`, and casing differs, so the compiler will not confuse them. Still, I should check that the class has no lowercase member with any of the new names that the method body relies on. In the tracing routine a local `focus` already exists, but it is in a different method from the else-branch `focus`, so there is no conflict. The new offset names do not collide with anything in the shown declarations.

No callers change, because only locals are touched and the method signatures stay the same. The Japanese comments stay where they are. Every use of each old name must be replaced: the division by `m` in the R, G, B and Focus averages, the `(byte)qq` cast, the `Pixels = m` assignment, and both `AddPoint` calls. Missing one would either fail to compile or, worse, silently bind to a differently scoped name.

A test should confirm that output is unchanged. Running `MakePlane` on a few sample inputs, with `merge` both zero and positive, should give the same `NumberOfPlane`. Each plane's bounds, R, G, B, Focus, Code and Pixels should match what they are today. The same goes for the traced point coordinates: the 8 and 24 offsets must still end up on x and y respectively.